Paging through Saplo collection.relatedGroups and collection.predict results does not work as intended. Each next page starts one past the text_id of the first item in the current page rather than the last. As a result, almost every page overlaps the previous one, and the same rows are written out many times over. On top of that, collection.predict ignores the caller's min_text_id and always starts from 1, so users cannot begin a run partway through a collection. Both calls should page forward without overlap, and predict should start from the supplied min_text_id.

Both paging loops work out the next min_text from nList[0]. In saplo_collection_relatedgroups that is the text_id beside the first related_groups node, reached through "../text_id". In saplo_collection_predict it is the first prediction's "text_id" child. A page of up to 100 or 1000 items covers a range of text ids, so moving to first+1 only steps the window by one id. Nearly everything in the page is fetched again and written to r.TableWriter again. The loop still stops on an empty page, so it probably ends eventually, but with a huge number of duplicated rows and requests. The fix is to take the id from nList[nList.Count - 1] in both loops. That assumes the service returns items in ascending text_id order, which the "min_text_id" paging model implies but I should confirm. An empty page never reaches this line, because the existing empty-page check exits first, so Count - 1 cannot index -1.

In predict, min_text is hard-coded to 1 even though min_text_id is passed in. I'll parse it with int.Parse, as relatedGroups already does. That brings the same behaviour: a non-numeric value throws. This is consistent with the sibling method, so I'll document it and not add a separate fallback. The XML doc comments for both methods and the inline examples need to say "last" instead of "first", and the predict summary should stop claiming the argument is unread. Callers that relied on predict starting at 1 will probably need to pass "1", so the call sites and any defaults feeding min_text_id need a look.

A test should feed a fake reply with several items with increasing text_ids. It should check that the second request's min_text_id is the last id + 1 and that no row is written twice. A predict test should also check that the first request uses the supplied min_text_id.